When the service doesn't exist yet and gets created, it is always registered with automatic start. The installer's chosen start type is ignored on that path, even though it should apply. The existing-service check should also handle the full handle value correctly.

The install routine opens the service and branches on the handle. A nonzero handle means the service exists, and it is reconfigured in place with ChangeServiceConfig. Otherwise the code falls through to CreateService. On the create path the start type is hardcoded to Win32SCManager.ServiceStartType.AutoStart. A fresh install therefore ignores whatever start type the caller selected. I'll pass svc_start there instead. That is the start-type value the routine probably already computes for the reconfigure branch, but I still need to confirm it is in scope at that point and has the right enum type.

While I'm here, the existence check calls schService.ToUInt32() > 0. On a 64-bit process that conversion throws an OverflowException for a pointer-sized handle that does not fit in 32 bits. Comparing against UIntPtr.Zero says exactly what's meant and works at any pointer width. A test should create a new service with a non-automatic start type and check the registered start type. It should also reconfigure an existing service and confirm that still works.